The key-presence sorter in the dynamic table has no comparison logic, so it cannot order rows yet. Rows that hold a given key should sort ahead of rows that lack it, or after them when `dictWhichContainsKeyGoesSecond` is set. Rows that share the key should be ordered by its value.

Right now this sorter class only declares `key` and the `dictWhichContainsKeyGoesSecond` flag. The abstract sorter base requires a `Compare(dict1, dict2)` and wraps it in a list sort that honours `reverseOrder`, so the missing piece is the comparison itself. I count a key as present only if `TryGetValue` succeeds and the value is non-null, so a null entry is treated the same as a missing key. When exactly one row has the key, that row comes first (-1), unless the flag is set, in which case it comes second. Flipping the condition with `has1 != dictWhichContainsKeyGoesSecond` keeps this to a single expression. When both rows have the key, I fall back to `IComparable.CompareTo` on the values. When neither has it, they are equal.

There is an edge case: values that are not comparable, or are of mixed types, will throw. Sorting by value is presumably only meant for homogeneous columns. Tests should cover the ordering of present versus missing keys in both flag states, null treated as missing, value ordering when both rows have the key, and the fact that `reverseOrder` in the base flips the whole result.